The map window code uses throwaway local names that say nothing: `sd` for the player's ship, `mp` for an island marker, `mp2` reused for three different overlay objects, and `me` for the event fired after the fade. Anyone reading or changing the marker setup or the island-visit flow has to trace each object back to see what it is. Please give these locals names that describe what they hold. Behaviour must not change at all. Markers, overlays, the tow offer and the fade-then-load sequence should work exactly as they do now. This is a readability cleanup only.

Today the map window declares `ShipData sd` from the active session's player ship and checks `hasFuel()` on it to decide whether to call `TowToPortOffer()`. In the island loop it creates a pooled `mp` from `mapPoint`, parents it to `mapPointContainer`, positions it at the island's `mapPos`, initialises its `MapIcon` and adds it to `islands`. Three separate `if` blocks then each declare their own `mp2`: a star mark under `fogOverlayContainer` for quest targets, an owned-island marker for `Ownership.ByPlayer`, and a main-objective marker when the win condition's target island id matches. Later, when the player moves to an island, a `UnityEvent me` gets the listener that records the island selection and loads "MapScene", and it is handed to the `Fader`.

None of this is wrong, but the names make the code hard to read. `mp` and `mp2` suggest a main object and a second one related to it, when really the second ones are independent overlays of three kinds. `me` reads like "myself" rather than a callback.

My plan is to rename in place and leave the structure as it is. `sd` becomes `playerShip`, `mp` becomes `marker`, and each `mp2` becomes `overlay`. I thought about giving the three overlays separate names such as starMark, ownedMarker and objectiveMarker. Each one lives only inside its own `if` block, though, and the prefab name on the creating line already says which kind it is. One shared name keeps the three blocks parallel, which makes it clear they do the same thing with different prefabs and offsets. I could also pull the repeated `p.activeSession.currentMap.islands[a]` into a local, or fold the three overlay blocks into a helper. That would be a bigger structural change than this task asks for, so I'm leaving it for another time. `me` becomes `onFaded`, because the event fires once the fade finishes. That also matches the naming being applied elsewhere in the same cleanup, such as `onFadeDone` in the defeat menu and `slotObject` in the ship info menu.

The existing comments have to stay accurate. The note that the win-condition check compares against `islandId`, while the quest check uses the list index `a`, still holds, and I'm not touching those conditions. The comments about marker ids being list indices and unvisited islands showing the None icon also stay as they are. Scoping needs a check: each `overlay` is declared inside its own block, so the three declarations don't collide, the same way the three `mp2` declarations don't today. `marker` sits at loop-body scope next to them. I need to confirm that no field or other local in that method is already called `marker`, `overlay`, `playerShip` or `onFaded`, because a local with the same name as a field would compile fine but hide it. The lambda inside `onFaded` captures `activeSelection` and the session just as it does now.

Every reference has to be updated together: `sd` in the fuel check, every use of `mp`, each overlay's four lines, and both `me` uses, in `AddListener` and in the `Fade` call. The compiler will catch any I miss. Since these are locals, nothing outside the method depends on them.

There is no behaviour to test beyond what already exists. If I want a check anyway, I'd open the map and confirm that island markers, quest stars, owned-island and main-objective overlays show up at the same offsets, that an empty tank still brings up the tow offer, and that picking an island still fades to black and loads "MapScene".